The test bootstrap has to keep working as other parts of the app change. Once another type named IntentService becomes visible where the test container is set up, the bare name is ambiguous, and the tests may stop compiling or bind to the wrong type. The container should still register the Umbrella intent service, expose it as IIntentService and hand it to BrowserService, so the tests exercise the same wiring as before.

In the test setup, the container registers a concrete IntentService, maps IIntentService onto it by resolving that concrete type, and builds BrowserService with the resolved instance. All three places use the bare name IntentService. Other files are changing alongside this one, and probably one of them brings a second type of that name into scope for this file. That makes the simple name ambiguous, so the compiler either refuses it or, depending on lookup order, picks the wrong type. Then the IIntentService and IBrowser registrations would no longer share the intended instance type.

The smallest fix that keeps the wiring identical is to write Umbrella.Services.Intent.IntentService in full at all three sites: the registration, the IIntentService mapping and the BrowserService constructor argument. Adding a using alias would also work, but writing the name out keeps the intent obvious at each site and doesn't touch the file's using list. All three sites must name the same type. Otherwise the container could hold one registration and resolve a different one at runtime instead of failing at compile time. I still need to confirm that Umbrella.Services.Intent resolves from the ValsaLia.Tests namespace as I expect. A useful test resolves both IIntentService and IBrowser from the container and checks that the intent service is the Umbrella implementation.